The test helper that uploads a text blob always sends an empty lease ID. Because of that, tests cannot overwrite a blob while it is leased. Tests need to write under an active lease and check that the write succeeds, now that the put-blob request builder can carry a lease ID.

Today the helper PutBlob(path, text) builds its request with BuilPutBlobRequest(path, "text/plain", bytes.Length, ""). The lease argument is hard-coded to an empty string. Elsewhere the put-blob builder is starting to sign an x-ms-lease-id line and attach the header, but only when the lease ID is non-empty. So the empty value here keeps the old unleased behaviour, and the helper has no way to pass a real lease. I want to add an optional leaseID parameter that defaults to "" and forward it to the builder. Existing two-argument callers then compile and behave as before, so I don't need a separate overload.

The blob test then takes the lease with a known GUID and calls PutBlob with that ID. It reads the blob back and expects the new text. After that, the existing delete-without-lease check should still return PreconditionFailed. The test has to pin down two things: the header reaches the service, and it is signed in a way the service accepts.